In RoleEquipDataView, the code that adjusts the template id by colour tier uses the opaque names `array1` and `tmparray1`. This makes a small but non-obvious rule hard to read. The names should say what each array holds, and behaviour must stay exactly the same.

The method reads `Config` into `strTemplateID` and `ColorLevel` into `colorLevel`. If the id has more than nine characters, it overwrites the character at index 9 with the first character of `colorLevel.ToString()`, but only when that string is non-empty. It then rebuilds the string and passes it to `UtilsProp.GetItemInfo`. The existing comment explains this rule, but the names `array1` and `tmparray1` don't help. I'll rename them to `idChars` and `colorChars` so each name matches what the comment describes.

I'm keeping this a pure rename. I'm not restructuring it into a substring or StringBuilder version, because a rename makes it easy to confirm that nothing changed. Two quirks stay as they are: a negative `colorLevel` would put '-' at index 9, and multi-digit levels contribute only their first digit. Both variables are local to this method, so nothing else needs updating. A test should confirm that a ten-character id gets its tenth character replaced and that a nine-character id comes back unchanged.